The comments heading the end-to-end job tests still point to an outside plan. The social tests' header says "issue 14", and the comments above each test start with "Job 38", "Job 39" or "Job 40". The arena, quest, title and unit-library tests do the same with other numbers. These numbers only mean something to someone who has that plan open. Without it they are noise, and they go stale as the plan changes. I want each comment to describe only what its test does, as a player would see it, with no issue or job numbers.

In the social test class, the file header opens with "The social jobs (issue 14) from the start". Each test comment then leads with a job label. "Job 38" covers friend requests and the friend list. "Job 39" covers search and requests. "Job 40" covers the chat rooms. "Job 39 from the guild" covers befriending from a member card, and "Job 40 in the older lobby" covers ChangeRoomPanel. The text after each label already describes the scenario fully. The numbers add nothing a reader of the test file can use.

The fix is to drop the labels and keep the descriptions. I remove "(issue 14)" from the header and strip each "Job N:" or "Job N," prefix. Where a qualifier follows the label, I keep it and capitalise it, so "Job 39 from the guild" becomes "From the guild" and "Job 40 in the older lobby" becomes "In the older lobby". I considered mapping the numbers to descriptive names instead. That would still tie the comments to the outside plan, and the sentences already say which page and tab each test drives, so plain removal is enough.

Some cases need care. Two tests once shared "Job 39", and two shared "Job 40". That link disappears, but the remaining wording still ties each one to its page. The first sentence of each comment has to read well once the prefix is gone, so I recapitalise the first word, as in "Two players ask", "The search tab" and "Room 1's posts". I won't rewrite anything beyond the labels. The rest of each sentence, and every code line, stays untouched.

The same cleanup applies to the sibling test classes: arena, quest, title, unit library and any others that carry "Issue N" or "Job N" labels. I should search the test project for remaining "Issue" and "Job " mentions and make the headers consistent. Because only comments change, no test behaviour changes. The check is that the project builds and the same facts pass as before. A quick search afterwards for stray issue or job numbers confirms nothing was missed.